ReflectionEffect presents itself as a configurable reflection: CenterX, Height, LeftAngle, RightAngle and InputHeight are each wired to a pixel-shader constant register. The shader it loads is documented as a plain pass-through that samples its input and writes it back out unchanged, so none of those values affects what is drawn. That misleads anyone who sets them. The effect should be described as what it is: a pass-through over its implicit input. CenterX, Height, LeftAngle and RightAngle should remain ordinary settable properties so existing markup and bindings keep working. Input and InputHeight should no longer be offered as public CLR properties.

Today each of the five numeric dependency properties on ReflectionEffect is registered with PixelShaderConstantCallback, using registers 0 through 4. The constructor then calls UpdateShaderValue for InputProperty and for every one of those numeric properties, so their values are pushed into the shader at startup and again on every change. The doc comment on the shader says it is ps_2_0 and does only dcl t0.xy, dcl_2d s0, texld r0, t0, s0 and mov oC0, r0. No constant register is ever read. The callbacks push values that nothing uses, and the public surface suggests a reflection the effect does not produce.

I can see two ways to go. One is to delete the unused properties outright. That would break any XAML, style or binding that sets CenterX, Height, LeftAngle or RightAngle, and I have not yet checked every place that does. I prefer to keep those four registered with their current defaults of 0.5, 0.5, 0 and 0, keep their CLR wrappers, and drop only the constant callbacks and their UpdateShaderValue calls. They become plain stored values. Setting them stays legal and no longer implies any effect on rendering.

Input and InputHeight are different. Input is the sampler property. Its registration and the UpdateShaderValue(InputProperty) call in the constructor stay, so the shader still samples s0 from the implicit input. I am removing only the public Brush wrapper. InputHeight keeps its field registration with a default of 0 but loses its callback and its CLR wrapper. Code that uses GetValue or SetValue on the public static fields still compiles. Code or markup that used the Input or InputHeight wrappers directly will not, so I still need to search the project for those uses before I finish. WPF markup usually needs a CLR wrapper to set a non-attached property, so any XAML that sets these two would probably fail as well.

This fits a wider cleanup going on alongside it. In uControlService the attached properties lose their change callbacks, and DescriptionLocAttribute now takes its lookup from CategoryLocAttribute. Here, too, the registrations stay, only the behaviour that serves no purpose goes, and the rest of the class is otherwise left as it is.

A test should construct ReflectionEffect and confirm that PixelShader is set. It should check that CenterX, Height, LeftAngle and RightAngle read back their defaults and accept new values without throwing. It should also confirm that applying the effect to an element still renders the element unchanged, which is all the pass-through shader can do.